Three follower-ant behaviours are broken. A warrior charging an enemy that gets destroyed mid-charge never rejoins Maya's warriors; it should come back to her. A NavMesh follower that is hurt should play the "antDamage" sound exactly once, and today it probably does not. A worker following Maya whose follow point is on a moving platform is handed back to Maya by the platform and ends up counted in more than one follow slot; it should hold exactly one. These break the counts and feedback that players and other game logic rely on.

In the warrior NavMesh controller, `toObjectMove` reads `enemyObject.position` unconditionally. The next method and `inObject` both call `enemyObject.GetComponent<EnemyController>()` before checking whether `enemyObject` still exists. The code already handles a missing enemy: the condition that catches a missing object, a missing EnemyController or life below zero calls `restartStateWithoutDeleting` and then `addWarrior`. But once Unity destroys the wasp, those earlier accesses probably throw first, so the return path never runs and the warrior never gets back onto `warriorsArray`. I guard each access with `(bool) enemyObject`, which is false for a destroyed Unity object. `goToPoint` keeps its last value, the component becomes null, and the existing condition sends the ant home. I considered restructuring the state machine instead, but the recovery logic is already there. It only needs to be reachable.

The platform case traces back to `MayaController.removeAntGoHome`. It takes the ant off the transporter, warrior or worker list and resyncs the `num*InMaya` counters, but it leaves that ant's `numFollowers` slot set. When the platform gives the ant back, adding it again probably assigns a fresh slot, so `numFollowers.Sum()` reaches 2 for a single ant. I could patch the platform code, but every caller of `removeAntGoHome` has the same leak, so I fix it in that method. I total the three list lengths before and after the removals, and only when the total dropped do I zero `numFollowers` at the ant's `FollowerController.numFollower`. That way, calling the method for an ant that was in no list leaves a slot alone. I also update the doc comment to say the follow slot is freed.

The damage sound fix lives in another file. I still need to check how `FollowerControllerNavMesh.Damage` reaches its audio so that it plays once, not zero times and not twice.

Each case needs a test. The first uses a warrior and a wasp on enemy layer 19 with an EnemyController. The warrior charges the wasp and leaves the list within 0.3 s. Then I destroy the wasp and assert the warrior is back in `warriorsArray` within 2 s, with no errors. The second calls `Damage()` on a NavMesh ant and asserts exactly one "antDamage" play. The third builds a platform with a Deck and a Floor on layer 22, and a `movePlatform` that has a `platform01_right` clip. A worker starts near it and follows Maya. I force the button, wait for `state == -1` and then a further half second, and assert that `workersArray` holds one worker and that `numFollowers.Sum()` is 1.